The logger's log-folder paths use Windows backslashes ("..\Logs", ".\Logs"). When the application runs under Mono on a non-Windows system, these are not read as relative folders. Logs then go to the wrong place, and an old Logs folder is never archived under "Past". The paths should work on both platforms.

Right now `LogDirectory` defaults to "..\Logs". Startup checks `Directory.Exists(".\Logs")` and, if that folder is there, moves it to `Path.Combine(LogDirectory, "Past")`. On Windows the backslash is a separator. On a Unix-like system under Mono it is probably just an ordinary filename character. So ".\Logs" names a single entry with that literal name, the existence check fails, and the working directory's Logs folder is never archived. The log directory likewise resolves to something other than the parent's Logs folder. The new test harnesses run the apps under `mono` from a temp working folder, so this path matters there.

Forward slashes are accepted as separators on Windows as well as on Unix. Switching to "../Logs" and "./Logs" is the smallest change that keeps Windows behaviour unchanged. It does not need to be rebuilt with `Path.Combine`. `Path.Combine(LogDirectory, "Past")` already inserts the platform separator and can stay as it is. The existing catch still swallows failures such as "Past" already existing, so that case leaves the folder in place as before. Other hard-coded backslash paths in the project probably need the same look. A test should start in a working folder that contains Logs and check that it ends up under ../Logs/Past.